In this enum, Invalid, Inapplicable, Undefined and NotSupported are aliases for NotAvailable. Nothing shows the callers mean the same state by those names. Collapsing them means a caller cannot tell them apart, and a switch or compare can treat them all as NotAvailable. Each name should keep a value of its own unless the callers clearly mean NotAvailable.

Today Invalid, Inapplicable, Undefined and NotSupported are all defined as NotAvailable, so at runtime they are one value. A comment claims Invalid and Inapplicable are other names the callers use for that value, but I have nothing that shows it. The same enum already gives Unknown its own number, 200, for the AutoFit half, so it does not alias everything. Names like None = Zero and Short = One through Bolt = Five map plainly onto existing levels, so I keep those. I give the four doubtful names their own numbers, 201 through 204, after Unknown, and reword the comment to say they are not shown to be NotAvailable.

I do not invent a meaning for any of them or fold them into Unknown. That would be another guess of the same kind as the one I am undoing. The risk is that code which compares to NotAvailable, or switches on it, probably relies on the aliasing and now misses these names. That code still needs a look. The related enums get the same treatment.

A test should pin down that each of the four names is distinct from NotAvailable and from each other, that None still equals Zero, and that Bolt still equals Five.